The desktop manager view starts exchange office transactions with bare numbers for the service type: 2004 for buying foreign currency and 2000 for selling it. These appear in the keyboard shortcut handlers and in the two currency-button handlers. Nobody reading the code can tell which number means purchase and which means sale, and a typo would go unnoticed. The view should refer to these service types by the names the shared database constants already define. Behaviour must not change: each shortcut and button still starts the same kind of transaction for the same currency.

Today the key-handling code for the exchange office region calls AppActionController.DoCreateExchangeOfficeTransaction with a hard-coded first argument. One group of shortcuts passes 2004, together with the currency codes 978, 840, 756, 826, or with no currency at all. The other group passes 2000 with the same set of currencies. Each handler sets e.Handled, turns off isProcessKeyEnabled around the call, and turns it back on afterwards. The two click handlers further down call the same method with 2004 and 2000 and a currencyNumb argument, inside a try/catch. None of these numbers says what it means. You have to remember that 2004 is the external sale, which the teller experiences as buying foreign currency, and 2000 is the external purchase, where the teller sells it.

The enum DbConstantLibrary.ExchangeOfficeServiceTypeEnum already names these service types. ExternalSaleKupovinaDeviza stands for the 2004 path and ExternalPurchaseProdajaDeviza for the 2000 path. The names mix English and Serbian, but they are the project's own, so I use them as they are. The method still takes an int, so each call site casts the enum member with (int). I don't change the controller's signature to accept the enum. That would ripple into whatever else calls it, and the goal here is readability in this view only.

The one thing that can go wrong is mapping a name to the wrong number. Before editing, I need to check in DbConstantLibrary that ExternalSaleKupovinaDeviza really has the value 2004 and ExternalPurchaseProdajaDeviza has 2000. If either differs, this turns into a silent behaviour change where a "buy EUR" shortcut opens a sell transaction. Once those values check out, every call site keeps its original meaning, including the two calls that pass no currency.

I leave the currency codes (978, 840, 756, 826) as literals. They are ISO numeric codes and fairly recognisable, and there may not be a matching constant set. Introducing one is a separate decision. The isProcessKeyEnabled toggling, e.Handled, and the try/catch in the click handlers stay exactly as they are.

I also want to grep the rest of the project for other literal 2000/2004 calls to DoCreateExchangeOfficeTransaction. They could get the same treatment later, though this task is scoped to this view.

For testing, the useful thing to pin down is that the enum values equal 2004 and 2000. A small assertion on (int)ExchangeOfficeServiceTypeEnum.ExternalSaleKupovinaDeviza == 2004 and the purchase member == 2000 guards against someone renumbering the enum later. Beyond that, I'd manually exercise a buy and a sell shortcut for one currency, plus the no-currency variants, and both buttons, to confirm the same transaction screens open as before.